The cost types configuration screen fails when it loads, because its two DataViews sort by SortOrderNr and the FinanceCostType table in this version has no such column. The screen needs to open again, with invoice and automatic cost types still split and shown in a stable order.

Right now the load code fetches FinanceCostType twice, once as the baseline in dtCostTypesOriginaleValues and once as the working dtCostTypes. It then builds two DataViews over dtCostTypes: Type=2 rows for invoice cost types and Type=1 rows for automatic ones, both sorted by "SortOrderNr, ID". This version of the schema keeps no SortOrderNr column. A sort on a missing column makes the DataView throw, so the form breaks before AddColumns and the grid binding run.

The smallest fix is to sort both views by ID alone and update the comment so it stops promising SortOrderNr. I won't add the column back, because that would mean a schema and table adapter change. The order stays deterministic, and the filters and the binding of dgvCostTypes to viewCostTypes stay as they are. I still need to check whether AddColumns, the save or compare logic, or other grid code refers to SortOrderNr. A test should open the form against this schema without an exception, show only Type=2 rows in dgvCostTypes, and list both views in ascending ID order.